The bill-input file declares many using directives for namespaces it no longer needs, such as the BillCommon, Repository, Facade, Mdm and file-helper enum namespaces. They clutter the file, hide its real dependencies and add warnings. The file should keep only the usings it actually uses.

The file sits in C5.Exp.Client.BillInput and opens with a long using block. Several of those namespaces are no longer referenced by anything in it: the BillCommon ones, the BillInput Repository, Utility and Facade ones, the service-contract data, order and input-price models, the BillQuery view, the Mdm client service and data contract, the FileHelper.Eumn enum, and C5.Common.Client.MdmData. The remaining ones still back types the file uses. These include System.Windows.Forms, the DevExpress grid and editor namespaces, the framework CoreManager, Net and FileHelper namespaces, System.Linq, and Microsoft.VisualBasic. The same tidying is going on in other files in this project, so I'll handle this one the same way.

The risk is removing a namespace that still supplies an extension method or a type named only by its short name. A namespace with no obvious reference can still be in use. So the check that matters is a clean build with no new unresolved names, and any existing tests of this form should run as before. No behaviour changes, so nothing new needs testing.